The posting client in HouseClient carries some clumsy local-variable handling that makes a few methods harder to read than they need to be. The error-message scan declares an element variable outside two loops and copies each loop item into it. The cookie collection is called `cook`. A success flag named `Succ` is stored only to be tested once. The image-reply split result is called `s`. I want these tidied so the code reads plainly, with no change in behaviour: the same error messages found, the same cookies merged, and the same picture fields posted.

In the error-message parsing, `ele` is declared once before the two foreach loops over the "p" and "div" elements, and each loop copies its iteration variable `c` into it. Nothing reads `ele` after either loop, so the shared declaration serves no purpose. I can make `ele` the iteration variable of each loop directly. The two loops then declare separate, non-overlapping variables with the same name, which C# allows. The checks stay the same: CssClass equal to "err" for paragraphs, and "content guery" for divs only when errorMsg is still empty. Whatever follows a match in each loop is untouched.

The other cleanups are renames and inlining. In GetCookie, `cook` becomes `cookies`. It is used only as the foreach source, and the loop variable `c` with the FindCookie lookup against sellUrl stays as it is. In the community step, the `Succ` local holds GetAreaInfo's result only for a single negated test, so I call GetAreaInfo directly in the condition. It is still called exactly once, under the same SubType < Building guard, and a false result still calls PostNext with StringResource.AreaError and returns. In the image upload, `s` becomes `parts`. The existing comment already talks about "parts", so the name now matches it. The rule is unchanged: only a reply with more than two comma-separated pieces adds pics_url[] from index 1 and pics_alt[] from img.Title.

None of these locals reaches beyond its method, so no other file needs changes. I should still check that no other use of `ele`, `cook`, `s` or `Succ` later in those methods depends on the old declarations. Since behaviour is meant to stay identical, tests should pin down that behaviour. Error extraction should return the "err" paragraph text, or fall back to the "content guery" div. A false GetAreaInfo should still abort with AreaError. An image reply with two or fewer comma-separated parts should add no picture fields, and one with three or more should add them.